Lua scripts cannot currently register a plain Lua function as the click callback on a map AButton. UI logic written in Lua needs to react to button clicks the way C# code does, so passing a Lua function to the button's click-callback registration should work. When the button is clicked, that function should run.

Right now AButton's AddClickedCallback takes a C# delegate. A Lua function can only reach it if xLua knows how to bridge that delegate type. That probably means the delegate has to be registered for Lua code generation or adaptation, and AButton itself has to be reachable from CS.Brivanix.Map in Lua. The neighbouring work exposing gesture events, nested types and action template lookups to Lua suggests the fix here is the same kind of registration. I don't want to add a separate Lua-only callback path on AButton. Keeping one registration entry point means Lua and C# callbacks behave the same way.

The test should pin down the full path. Lua constructs the button, with an AScene already present, and registers a closure that bumps a Lua global. Then a real click event is raised at the button's ObjectId with UKTargetType.Button. The test asserts the Lua counter reads exactly 1, which proves the callback ran once per click. It must destroy the LuaService instance in a finally block, so the Lua state doesn't leak into other tests.